Tidy the native booking voucher code. A couple of places hold a value in a one-use local with an underscore-prefixed name (_tempAmount, _tempVoucherCode) and then use it on the next line. Fold these in so the code reads cleanly, with no change in behaviour.

In the voucher discount getter, when SelectedVoucher is set and VoucherRedeemAmount is above zero, the code formats the amount with the invariant culture. It passes that to BaseNativeBookingViewModel.GetAmountStringWithProprtyCurrency, stores the result in _tempAmount, and then wraps it as "(-…)". In the request-building code, the voucher code has its spaces removed into _tempVoucherCode before being assigned to request.VoucherCode. Neither temporary is used again, and the names don't match the usual local naming, so I'll inline both expressions.

This has to stay purely cosmetic. The guard against showing "(-0)" is unchanged. The comment about restoring the user's typed code later still holds, because voucherCode itself is never changed. A similar inline cleanup is being made in the add-ons code elsewhere. Existing tests should still pass. If a test is added, it should check that the discount string is "(-" plus the formatted amount plus ")" only for positive amounts, and that request.VoucherCode has no spaces.